Two paged lookup methods in this data-access class, the employee-name search and the stock-name search, are hard to follow. Formatting SQL, building parameters, picking a result row and running queries all go through `Holders` helpers whose names (`SelfHolder020`, `Cornet.Build`, `VesperMarker.Serialize`, `Supplier.Select2`) say nothing about what they do. Reviewing or debugging these queries means chasing each helper first. I want both methods to read plainly: ordinary string formatting, plain SQL parameters, and a direct query through the project's SQL helper for the named database. Results, `Total` counts and paging must stay exactly as they are today.

Both methods have the same shape. If `SearchCondition` equals a fixed resource string, they format one SQL statement and return the first table of its result. Otherwise they build a two-element `SqlParameter` array: a wrapped search value, and an approve type that falls back to a fixed string when empty. They choose a WHERE fragment based on whether the search text is empty, run a count query to fill `Total`, and then run a page query. The page query skips `(PIndex - constant) * PSize` rows and takes `PSize`. Every step passes through an indirection. `SelfHolder020.Format`, `SingletonHolder80.Format` and `Cornet.Build` format strings. `InstanceHolder0927.Create` builds parameters. `InstanceHolder20.Scale` picks a row. `VesperMarker.Serialize(new DbHelperFactory(), DBName)` yields the object that runs the query.

None of these names tell a reader what happens, so the problem is readability and traceability. Each call maps onto something standard. Formatting becomes `string.Format`, parameters become `new SqlParameter(name, value)`, and the row lookup becomes `countTable.Rows[index]`. The query runner becomes `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, calling `Query(sql)` or `Query(sql, parameters)`. I still need to confirm that `Serialize` with a `DbHelperFactory` probably builds that same helper for the same connection string. If it adds anything else, such as caching or a different connection, the swap is not neutral and I have to know before going ahead.

There are alternatives. I could rename the holders, or put one shared private factory method in this class. Renaming keeps the indirection, and a local factory would drift from the other data-access classes. Those classes are being moved to the same direct `DbHelperSQL` construction and `string.Format` calls, so matching them keeps the codebase uniform. I'm deliberately leaving `StringResources.GetString`, `IntConstants.Get`, `ObjectArrayFactory.CreateArray` and `SelfInstanceHolder057.GetCellText` alone. They carry the actual SQL text, indices and the count conversion, and changing them would widen the change beyond a mechanical swap.

Some details need care. `CreateArray` has to return an `object[]`. Otherwise `string.Format` treats it as a single argument instead of expanding it as the argument list, and the placeholders come out wrong. The same `parameters` array feeds both the count query and the page query. A `SqlParameter` can belong to only one command's collection at a time, so I need to check that `DbHelperSQL.Query` clears the command's parameters after running. If it doesn't, the second query fails. `Total` still comes from the cell of one specific row, now taken by direct indexing, and the table indices stay the same `IntConstants` values.

The same mechanical replacement is under way in several sibling classes. Some of them still keep a `SingletonHolder80.Format` call here and there, so this is incremental work rather than a single sweep. I won't touch the SQL resource strings or the WHERE-fragment logic.

A test should run both methods against a known database in both branches. In the fixed-condition branch it checks that the returned table is unchanged. In the paged branch it checks that `Total` equals the full matching-row count, and that the first and a later `PIndex` return the expected slices of `PSize` rows. It also checks that an empty `ApproveType` gives the same results as the fallback value passed explicitly, and that empty versus non-empty search text selects the expected rows. Running count and page queries back to back with the shared parameter array is the case most likely to fail after the swap, so it needs explicit coverage.